The DTLC report code sets cell indents by writing a double and casting it to float, as `(float)11.34`. The same literal is also written this way in a sibling DTLC report class. The cast adds noise and makes a reader stop to wonder whether the value is meant to be computed at double precision. I want the frequency-label indents written as plain float literals throughout the DTLC printouts. The tidy-up should change nothing in the rendered reports and bring these files in line with the wider naming and style cleanup in the Norm code.

In this file the frequency label cells get `Indent = (float)11.34` in four places. Two are in an object-initializer block for the "At 50 Hz" and "At 60 Hz" rows, where the frequency text is swapped in from `single.Value1` and `single.Value2`. The other two are in the `rowInfo1` and `rowInfo2` rows, where the LRM/RLM marks wrap the frequency number. The literal 11.34 is a double, so each site narrows it with a cast. Writing `11.34F` gives a float constant directly.

I should check that nothing changes at runtime. Casting the double constant 11.34 to float rounds to the nearest float. `11.34F` is the decimal literal rounded straight to float. Double rounding could in principle differ from direct rounding, but for a short literal like this it is very unlikely to. Either way the compiler folds both to a constant, and a layout indent would not notice the last bit. I'm leaving the value itself alone and not pulling it into a shared constant. The task is a style cleanup, and a new name across several report classes would widen the scope.

The sibling DTLC class gets the same treatment on its four label rows, so the two stay consistent. Other Norm files are getting small cleanups in the same pass, such as clearer local names and removing redundant double casts. None of that should touch behaviour here. No new logic needs a test. What matters is that the printed tan δ tables keep the same indentation, which an existing report snapshot or a quick visual print should confirm.